The network graphs read their history from the per-process and total log files, taking the most recent 60 entries. When a log is new and holds fewer lines than that, reading it fails part-way. The graph is left half-filled, and the log file can stay open, which may get in the way of whatever writes to it next. Graphs should show whatever history exists for a short log, without errors. Every log file should be released right after it is read, so logging carries on normally. This applies to both upload and download graphs.

In several places the code opens a log under database\tmp with a StreamReader. These are the per-process download and upload logs, the "u" and "up_" variants, and totaldown.log and totalup.log. Each one is read in full and split on '\n'. A loop then runs exactly 60 times and fills networkData[ii] from ap_name_data[ap_name_data.Length - (ii + 2)], taking lines from the end and stripping '\r'. The +2 skips the last element, which is probably the empty string after the trailing newline. sr.Close() is called only after the loop finishes.

The fault is in that fixed bound of 60. The index Length - (ii + 2) stays valid only while ii is at most Length - 2. A freshly created log has few lines, so the loop soon asks for a negative index and throws IndexOutOfRangeException. Each block is wrapped in catch (Exception) { }, so nothing crashes. But the entries already written to networkData stay, the rest of the loop is skipped, and so is sr.Close(). The reader is then left open until the garbage collector finalizes it. Until that happens the log file probably stays locked for any writer. That is a worse side effect than the short graph.

My fix has two parts in each of the six blocks. First, I close the reader right after ReadToEnd. The lines are already in memory, so nothing later needs the stream, and an exception in the loop can no longer leave it open. Second, I add the condition ii < ap_name_data.Length - 1 to the loop test, next to ii < 60. That is exactly the range where the index stays non-negative. I also considered a using block or File.ReadAllLines. Either would be neater, but ReadAllLines handles trailing newlines differently, and then the Length - (ii + 2) offset would need checking again. Keeping the same split and the same offset means a full log is read exactly as before, and only the bound and the close order change. Keeping the existing catch blocks is fine. They still cover a missing file, and in that case no reader gets created.

Edge cases. An empty file splits into one empty element, so Length - 1 is 0 and the loop does nothing. A file with one line and a trailing newline gives two elements and one entry. A log with exactly 61 elements fills all 60 slots, the same as today. For short logs, slots at the line count and beyond are not written. Whatever they held before stays. I am not changing how networkData is set up, so whether those slots look sensible on the graph is worth a separate look.

For tests, I would give each read path log files with zero, one, a few, 61 and more than 61 lines. The checks are: no exception escapes the loop, the filled entries match the newest lines in order with no '\r', and right after the read the file can be opened for writing, which shows the handle was released. The per-process and total branches should both be covered, for download and for upload.